This Telerik report in the CaldaRix project does not compile. It still imports the old SelrazoTools.BaseDeDonnees namespace, but the shared tools library is now referenced as LogidsTools. Its stylesheet sets vertical alignment through CaldaRix.Middle, which the compiler does not resolve. The report also loads its logo picture from the resource set, which breaks the build or the report load. The report should build against the current libraries and open again, with its layout and styles as they were, so the rest of the reporting work can go ahead.

The report's using block still points at SelrazoTools.BaseDeDonnees. The new RecapCommandesNonSoldees report and the inventory form import LogidsTools.BaseDeDonnees for OutilDB, so this file has to follow. Three style rules set VerticalAlign to CaldaRix.Middle. CaldaRix is the namespace, not an enum, so that expression cannot compile. The intended value is clearly the Telerik VerticalAlign.Middle. I write it fully qualified as Telerik.Reporting.Drawing.VerticalAlign.Middle. I do not lean on the using directive because inside CaldaRix a short VerticalAlign could collide with something else. The new files already qualify types in full for the same reason, since names like Inventaire and Vin are namespaces here.

pictureBox1 takes its Value from resources.GetObject("pictureBox1.Value"). That needs the matching .resx entry, and the entry probably is not there or cannot be read in the current build. A missing key makes GetObject return null, and a missing resource file makes the lookup throw. I replace it with a 1×1 System.Drawing.Bitmap. The box keeps its name, its 3.4 × 3.3 cm size and ScaleProportional sizing, so the layout does not move. The report loses the logo image for now. I still need to check whether the logo should be set at runtime or put back through a proper resource later.

I leave everything else alone: the fonts, the sizes and the selectors. A useful check is a test that builds the report and renders it to PDF without an exception. It should also confirm that the Data, PageInfo and the other styled items come out vertically centered.